In ComicPlayer, the two blocks that place the skip button store its computed world position in a local variable called `v`. The name says nothing about what the value is, so the placement code is harder to read than it needs to be. The variable should have a descriptive name. Behavior and button placement must stay exactly as they are.

ComicPlayer has two nearly identical blocks that position skipButton. One uses CameraController.Camera and takes the z from CameraController.Instance's transform. The other, in the else branch, uses a local camera and takes the z from Parent's transform. Each block converts screen offsets, scaled from a 1280 by 768 reference, into a world point, stores it in `v`, sets its z to 0.5 in front of the reference transform, and assigns it to the button. I am renaming `v` to `buttonPos` in both blocks so the intent is obvious when reading either branch.

Merging the two branches into a shared helper is tempting, since they differ only in the camera and the z source. That is a larger structural change, though, and this is a naming cleanup only. Each variable is scoped to its own block, so renaming both has no collision risk, and nothing outside these blocks refers to them. No test is really needed beyond confirming the button still appears in the same place on both paths.